The helper classes no longer compile cleanly. The name `Subscriptions` now points to the data-access class, so the duration-type enum lookup in `GetNextInstallmentDate` resolves to the wrong type. Installment date calculation needs to build again and keep its daily and weekly behaviour.

`GetNextInstallmentDate` casts `sub.durationType` to `Subscriptions.DurationType` and switches on Daily and Weekly. For Daily it adds `(collectionNumber - 1) * sub.duration` days to `NextDebitDate`. For Weekly it adds that amount times 7. Everything else falls to the default branch. The helper namespace now has an alias that maps `Subscriptions` to `MeldaRen.Core.Data.Subscriptions`, so the bare `Subscriptions.DurationType` no longer finds the enum. I will use the full name `Constants.Subscriptions.DurationType` in the cast and in both case labels. Renaming the alias would be the other option, but other code in the namespace probably relies on it for the data class.

The arithmetic stays exactly as it is, including collection 1 mapping to `NextDebitDate` itself. The business layer also moves to `Data.Subscriptions` for the same ambiguity. Other unqualified uses of `Subscriptions` in the helper files still need a look. A test should check that daily, weekly and default inputs give the same dates as before.